When the typical file proxy is given bad input, such as a null folder path for ReadTypFile, the failure happens on the proxy's worker thread and does not reach the caller. It probably takes the whole process down. The caller should get the exception, and later calls should still answer.

The proxy runs each accessor call, ReadTypFile and WriteTypFile here and CreateBlockInfoList in the block info proxy, on a dedicated STA thread, because the WCF connection to Excel needs it. It then joins that thread. Anything the accessor throws is unhandled on that thread, so it never reaches the method that started it, and most likely the runtime tears the process down. I could catch the exception and turn it into a nonzero result code, as bad folders already do. That would lose the exception type, though, and an argument error is a caller mistake, not a file problem. So I capture the exception with ExceptionDispatchInfo inside the thread body and rethrow it after the using block. That keeps the original stack, lets the accessor dispose first, and fails only the one call.

The same capture-and-rethrow goes into both read and write in the typical proxy and into the block info proxy. In the existing error-path test I add a check that ReadTypFile with a null path throws ArgumentNullException. The TYP8 reads and writes that follow it then show the next calls still return their codes.